The setup wizard cannot be driven before a user signs in. Building the bandwidth page crashes because no throttle constants exist yet. Saving the machine config fails if contribution credentials have been cleared. The default sync folder mapping gets a wrong remote folder name on non-Windows paths. The wizard should work end to end without an account, and these cases should be covered by tests.

Before sign-in, the model's ThrottleConstants is null. ResourceConstraintAnalysisThresholds.GetContributedBytesMinimum dereferences it directly, so constructing BandwidthPageViewModel probably throws. I want that to return 0 when the constants are missing rather than make every page guard for it. Clearing Contribution.Credentials stores null in the configuration element, and saving and reloading then falls over, or a later read of Credentials.IsValid does. I would rather coerce null to an empty CredentialsSettings in the setter, in both settings classes that expose it, than add null checks at every caller. An empty one already reports IsValid as false. AddDefaultMapping splits the Personal folder path on a hard-coded backslash. On Unix-style paths that leaves the whole path as the folder name. Using Path.DirectorySeparatorChar fixes that.

The tests I add pin down three things. First, saving with cleared credentials and reloading yields credentials that are not valid. Second, the bandwidth page builds before sign-in with a pledge value of 0. Third, activating CloudFoldersPageViewModel with a null second argument produces exactly one folder mapping, whose RemoteFolderName equals Path.GetFileName of its LocalPath. That needs System.Linq and the Velvarel.Node namespace for SyncFolderMapping.